The business entities in VeldaVel.BusinessLogic store their PropertyChanged subscribers in private fields with cryptic two-letter names such as ce, ek, bt, fn, di, dl and hc. Each class uses a different name, which makes the notification code hard to read and to compare across entities. Every entity should use one clear, consistent name for this backing field. Serialization, locking and event behaviour must stay exactly as they are.

In this class the PropertyChanged event has custom add and remove accessors marked MethodImplOptions.Synchronized. They combine or remove delegates on a [NonSerialized] field called ce. The raising method copies that field into a local before the null check and the call. The code works, but ce says nothing about what it holds. The sibling entities have the same pattern under unrelated names, so anyone reading across classes has to work out each time that these fields are all the same thing. I am renaming the field to propertyChanged in every entity. That matches the event it backs and follows the usual private camel-case style.

This is only a rename, so I keep the [NonSerialized] attribute, the synchronized accessors, the local-copy invocation and the null initializer where one exists. Any comment that names the old field needs updating too, as one sibling's doc comment does. I also have to check the remaining entities for other reads of the old names, for example in serialization callbacks or clone methods. A test should confirm that subscribing, raising, unsubscribing and round-trip serialization behave as they did before, and that a deserialized entity still starts with no handlers.